The Share button sends whatever image is already saved at the share path, so players can share nothing or an outdated picture. The in-game help offer also always falls through to its error dialog, because rewarded video is never reported as available, even when ads are loaded.

Right now OnButtonShare calls ShareImage.Share directly. ShareImage sends the file at a fixed path under persistentDataPath and never writes it, so nothing puts a current picture there first. The fix is to capture the screen right before sharing, by calling Screenshoot.SaveScreenhot, which writes to that path. I still need to check that the capture finishes writing before Share reads the file. If it works asynchronously, a first share could probably still find the file missing.

IsVideoAdsReady is hard-coded to return false, so the isok branch of the help dialog always runs the error path. It should ask AdsController.instance.IsHaveAds, and the stale comment that describes the always-false behaviour should go. A test should confirm two things: with ads loaded, the help flow fires GameAnalitics.EventTouchHelp with true, and with no ads it still shows the error dialog.